The patch-generation and quilt-drawing code in the epitome builder is hard to read because several local names say something different from what they hold. The value returned from patch generation is the number of trials, but it is stored under a name that differs only by case from the real patch count. A random patch size is named as if it were a patch. The quilt cell spacing is named after trials. In the pixel-clearing loop, "row" walks the width. I want these names to match their meaning, with behaviour, output and the status message exactly as today.

Right now the setup code calls GeneratePatches(Source) and puts the result in a local called numpatches, then prints it as "Trials" next to the field NumPatches, which it prints as "Total Patches". The comment above the call already says the return value is the number of trials, which will be larger than the patch count. Two names that differ only in case, with different meanings, invite someone to use the wrong one. Calling the local trials makes the message line read the way the comment says it should. The printed text itself stays as it is.

Inside GeneratePatches the loop that paints every source pixel as not included uses row for the index bounded by Source.Width and col for the one bounded by Source.Height, and calls Available.SetPixel(row,col,...). That is correct, because the first SetPixel argument is x, but the names are backwards. I want col to run over the width and row over the height, with SetPixel(col,row,...). The same pixels are painted, so nothing observable changes. I only touch the names and the order of the two loops. The clearing step needs every pixel to start as NotIncluded, so a swapped bound would show up right away.

The variable randomPatch holds a side length picked between PatchSizeMin and PatchSizeMax inclusive. It is used to offset the random start by up to one size, to clamp patchX and patchY against Xbound and Ybound, as the bounds of the coverage loops, and as the width and height passed to new Patch. Every one of those is a size, not a patch, so randomPatchSize is the honest name. I have to rename every use together, including both arguments to the Patch constructor and both clamps. If I miss one, the build fails, which is fine, but I should check that none is left pointing at an old variable that happens to be in scope.

In the quilt code TrialSize is PatchSizeMax+1. The comment says each cell is one pixel larger than the biggest patch so there is a gap between patches. It has nothing to do with trials, and the name collides in meaning with the trial count I am fixing above. CellSize describes it. It feeds PatchesToShow, PerRow, StartX and StartY, and all four have to switch together. The layout arithmetic itself stays the same, so the quilt image should be pixel-identical.

I am deliberately not changing any logic here, even where the code looks odd, such as the modulo by Xbound and Ybound in the availability check running right after clamping. Mixing a behaviour change into a rename would make the rename harder to review. Any such question belongs in its own change. The comment about UpdateSourcePatchMap relying on the clamp still holds, since the clamp expressions only change their variable name.

For testing, the generator uses an unseeded Random, so I cannot compare runs directly. What I can pin down: after the clearing loop every pixel of Available is NotIncluded on a non-square source, which catches a width/height mix-up. Every generated Patch has equal width and height within the min/max range and lies fully inside the source. The quilt places patch i at CellSize times its column and row. The status string keeps the "Total Patches: … Trials: …" format, with the trial count no smaller than the patch count.